The PostFinance Checkout plugin no longer builds. The payment manager part that handles order attempts and pending checkouts still calls helpers under names that the rest of the partial class no longer provides. It also tests for an attempt state that does not match the transaction states the rest of the plugin uses. I need it to compile against the current helpers. Finding a reusable earlier attempt should treat successfully paid attempts, and still-open attempts that have not timed out, as reusable. Until then, no checkout, webhook or confirmation path can run.

This part of PostFinancePaymentManager covers several jobs. IsTransactionOfOrderAsync checks whether a transaction id belongs to an order. A locked entry point confirms a payment under PostFinanceOrderLock, keyed by the order GUID with 30000 as the timeout value. FindActivePreviousAttemptAsync looks for a reusable earlier attempt. The remaining methods read, save and clear the pending checkout generic attribute. Its calls go to MatchesTransaction, GetAttemptsAsync, TryPromoteAttemptAsync, IsSettled, GetPendingAttributesAsync and LogWarningAsync. The sibling file that does the promotion now uses HasInt64Value, GetPreviousTransactionAttemptsAsync and FormatInt64, and it exposes ProcessPaymentConfirmationAsync. Another part has dropped its own LogDebugAsync wrapper. So these calls probably point at nothing, and that is why the build fails.

I will rename each call to the helper that does the same job. MatchesTransaction becomes HasInt64Value and GetAttemptsAsync becomes GetPreviousTransactionAttemptsAsync. Inside the lock, the call becomes ProcessPaymentConfirmationAsync, which already reloads the order, returns true when the authorization id matches, and otherwise promotes the confirmed attempt. GetPendingAttributesAsync becomes GetPendingCheckoutAttributesAsync in all three pending-checkout methods. For the warning about invalid pending-checkout JSON, I will call _logger.WarningAsync directly rather than add a small wrapper back. That path needs no debug gating, and the injected logger is already there.

The reuse condition needs more thought than a rename. Today it treats IsSettled(state) as reusable. When includeOpen is set, it also accepts state == PostFinanceTransactionState.Pending, provided IsTimedOut is false. I will use IsSuccessfullyPaidState for the first part. For the second part I will compare against PostFinanceTransactionState.Open. The intent of includeOpen is an attempt the customer can still pay, so the open state is the one to check. I need to confirm that the enum has Open and that ResolveState maps API states onto it. If Pending were kept, a customer who left the payment page would probably get a new transaction instead of the one still open. I also need to confirm that IsSuccessfullyPaidState covers the same states IsSettled was meant to cover, probably authorized, completed and fulfilled.

Some behaviour must not change. A null order, or a transactionId of zero or below, still returns false. FindActivePreviousAttemptAsync still returns null unless the order's payment status is Pending. A null customer still short-circuits the pending-checkout methods. Unreadable pending JSON still logs a warning and returns null rather than throwing. In the save path, the serializer settings and the first-row update-or-insert logic stay as they are.

Tests should check the following. IsTransactionOfOrderAsync is true for the authorization id and for a stored previous attempt, and false otherwise. The locked confirmation returns true and moves the confirmed id into AuthorizationTransactionId. FindActivePreviousAttemptAsync restores a paid attempt, restores an open attempt only when includeOpen is true and it has not timed out, and skips both an open attempt that has timed out and any open attempt when includeOpen is false. Pending checkouts should round-trip through save and get, be gone after clear, and a corrupt value should log a warning and return null.